When a custom normal rotation edit covers several loops and is undone and then redone, every loop comes back with the same rotation. Before the undo, each loop could have ended up with its own rotation, because each one is computed against its own face. The redo should bring back exactly what each loop had, so that undo/redo does not quietly change the mesh's normals.

Right now the command keeps a single NormalRotation field. UpdateCustomNormalRotation walks over LoopIDs and sets each loop's rotation through the pool. After each loop it writes pool.GetNormalRotation(id) into NormalRotation, so once the loop finishes only the last loop's value is left. On redo, OnExecute calls SetCustomNormalRotation(NormalRotation), and that writes the one value to every id. Any loop whose rotation differed from the last one is lost. I want to keep one rotation per loop, filled inside the same loop in UpdateCustomNormalRotation. Then SetCustomNormalRotation can take an optional array and use rotations[i] in place of direction. I keep the single-value parameter and the NormalRotation field as they are. Other callers that set a uniform rotation through SetCustomNormalRotation keep working, and the return value of UpdateCustomNormalRotation stays the same.

Edge cases: the array may be null or sized for a different loop set. So I reallocate it when its length does not match LoopIDs.Length. On redo I pass it only when the lengths match, and otherwise fall back to the single rotation. The code between the id lookup and the set call in SetCustomNormalRotation is not changed, so whatever it does to id still applies. A test should build a command over two or more loops whose faces end up with different rotations, undo, redo, and check that each loop's rotation equals what it had before the undo. A second test should check that the single-rotation path still sets every loop the same.